The training-reset test in CardTests taps the CHA reset option by screen coordinates (475, 368), and its comment says it is "the fourth option". If the dialog layout or the order of its options changes, the test taps the wrong thing or nothing at all. The test should pick the CHA reset option by what it says, so it stays correct whatever the layout.

In this part of the test, the ruler is given 9,000 gold with SetRuler(6, 9000), the River Scholar+2 card is opened, and "Traning Reset" is tapped. Then the CHA reset is chosen with a tap at the fixed point (475, 368). The test goes on to check that "10,000" shows at 460 261, presses cr_btnOK, and expects "Not enough gold.". The raw coordinate only works while the dialog's options sit where they sit now. The comment calling it "the fourth option" depends on that same ordering.

I'll change the coordinate tap to Play.Tap with the option's label, "Reset the CHA training. Cost: 10,000 Gold". That is the same text-based tap the test already uses for "Traning Reset". I'll also drop the "fourth option" wording from the comment. The label has to match what the UI shows exactly, comma and capitals included, or the tap finds nothing. The later assertions stay as they are: the price text, the refusal message, and the card keeping its training.